Nothing in the test suite checks how a pasted or imported multi-line address block becomes an address book entry. We want coverage confirming the first line supplies the first and last name, the rest becomes the address, and a single-line note gets no address.

AddressListEntryFactory.Create takes the raw text plus a second argument, here 1, whose meaning is unclear to me, and yields an entry exposing ABEntry with FirstName, LastName and Address. The name-first splitting already exists, but nothing guards it, so a change to the parsing could silently swap or merge fields. I only want to pin the current behaviour, so no production code changes. I add a fact beside the existing ones rather than a new fixture.

The test should lock down the exact result. For "Ann Lee" followed by two address lines, FirstName is "Ann" and LastName is "Lee". The Address keeps its leading newline, so the expected value starts with "\n12 Main St". I assert that exactly rather than trimming, since that is how it comes back today. I also cover the edge case of a single line with no newline, "call back", whose Address should stay null rather than empty. Comparing the three name and address fields as one tuple gives a single readable failure message.